The code that parses the semicolon-separated cloud strings for target times and ghost data is hard to read. It passes values that are already strings through a string conversion. It names a plain string "json", and it uses vague names like "array" and "GetGhostData". I want these cleaned up so the parsing reads clearly, with no change in behaviour.

In the remote setting loader, the target-time parser first checks that `data` is not empty and contains a semicolon. It then runs `System.Convert.ToString(data)` before splitting, which does nothing for a string that is already non-null. The parsed floats sit in a variable called `array`, which says nothing about what they are. `SceneStorage` has the same problems. `FromCloudString` and `ToGhostData` take a parameter named `json` that is really a delimited string. `StringToVector3` also wraps its argument in `Convert.ToString`. `GetGhostData` reads like a getter, but it actually serializes a `GhostData` into text.

My plan is to split the strings directly, rename `array` to `times`, rename `json` to `data`, and rename `GetGhostData` to `GhostDataToString`. One edge case matters: `Convert.ToString` on a null string returns null, so a null input would throw before and still throws now. I need to check the callers of `FromCloudString`, `ToGhostData` and `StringToVector3` to make sure they never pass null. The private `GhostDataToString` is only called inside `SceneStorage`, but I'll search for other uses anyway. The parsing rules and invariant-culture handling stay the same, so round-trip tests of target times, scene strings and ghost data should pass unchanged.